The analytics events fired when the app starts writing settings to the watch over BLE carry the wrong connection reason. A sensor settings send is tagged as a display-time setting, and a basic settings send is tagged with a generic "Setting". Each write should report a reason that matches what is being sent, so the BLE communication reports stay accurate and can be compared across watch models.

Right now this page calls ActionStartBLECommunication in two places. When the sensor data write begins, which happens in a handler after the basic write is acknowledged, it passes ReasonOfConnection.SettingsDisplayTime. When the send button writes mBasicData, it passes ReasonOfConnection.Setting. Neither value says which write started, and the other model pages use their own unrelated reasons for the same two writes, such as writeWatchAlarmSettings, syncWatchSettings5 and SettingTimeAndAlarm. So the reason field cannot be compared across watch models.

I'll pass SensorSetting for the sensor write and BasicSetting for the basic write, the same values the sibling pages use for these writes. That is better than keeping one name per page. These calls don't pass "event108" the way the others do, and I'll leave that alone. Once every caller is moved over, the old enum members may have no callers left, but I still need to check that before removing any. A test should check that each write reports its own reason.